The code that converts an ordered weight into a stem count carries casts that clutter the arithmetic without adding anything. Please simplify it while keeping the results identical, including the rounding behaviour described in the comment, so the conversion stays easy to read and trust.

Today the per-stem weight is computed by casting flowerGrams to decimal before dividing by flowerStems. The stem count is then found by dividing grams by weightPerStem, which is cast to decimal again even though it is already declared decimal. That second cast does nothing. Dropping the first cast only keeps the arithmetic the same if flowerGrams is already a decimal type, so that the division still happens in decimal and not in integer arithmetic. I need to confirm its declared type before removing that cast. If flowerGrams turns out to be an integer type, the cast has to stay, because otherwise 500 / 25 would still work but uneven splits would quietly truncate. I am leaving the outer Convert.ToDecimal, the weightPerStem > 0 guard and the null fallback as they are.

A test should pin down the examples from the comment. 500 g over 25 stems with 250 g ordered should give 12 stems, because 12.5 rounds to even. A case that produces 13.5 should give 14. A zero per-stem weight should still give a null stem count. I would add one case where the grams do not divide evenly by the stems, because that is where integer division would show up.